Record lookup, save loading and the game's shared state carry defensive fallbacks: out-of-range stage tags, empty entries in saved records and a missing settings block. These hide broken save data or scene setup behind half-working states. Bad state should instead fail where it arises.

Today `GetRecordInfoByTagNum` returns null for any tag below 1 or above `records.Length`. Loading turns a null saved entry into a fresh `Record` and supplies a default `AppConfig` when none was read. Callers such as `Normalize` in `AppDocument` and `GetRecord` and `Clear` in the puzzle controller then test every lookup for null. The result is that a corrupt save or a bad stage index can still reach play with no record behind it. I want these assumptions trusted. The one null I keep is past the last stage, because `Clear` probes `_stage.number + 1` for the next record, and that is a real case. The lower bound goes, since tags are built as 1-based stage numbers.

The edge cases change meaning. A tag of 0 now throws instead of returning null. A null entry inside saved records now fails on `s.locked` or `s.state` during load. A file with no config fails when `AppController.Awake` reads `config.bgm`. For that reason the `AppConfig` summary should stop promising defaults for older files. Other callers of these lookups still need a look. A test should pin three things: in-range tags return their record, the tag one past the end returns null, and a save with fewer records than stages gets fresh, correctly unlocked entries for the rest.